The main window tracks the switcher connection with its own private Free/Busy/Disconnect enum. This does not match the states the connection component reports. The window should track the same states the connection reports (ready, connecting, connected, failed), using the connection type in its new namespace.

Today the window keeps a private ConnectionState enum with Free, Busy and Disconnect, starting at Free. Its purpose is to allow one connection operation at a time and let a disconnect be requested mid-operation. The connection class is being moved into a namespace also named SwitcherConnection. Because the bare name now resolves to the namespace, both the Connection field and the construction site need the qualified SwitcherConnection.SwitcherConnection.

Rather than keep the local enum and translate it in SwitcherConnection_OnStateChanged, I will drop it and use the shared ConnectionState. The field starts in its ready-to-connect value. Every place that sets Busy or Disconnect has to be remapped; the disconnect-while-busy path needs a look, since that request has no direct counterpart. Tests should pin down the initial ready state, the connected state, and a failure leading to the failed state with reconnect still possible, with WasConnected still separating a lost session from never connecting.